The upgrade suggestion popups are meant to show only after a set number of races since the last suggestion. Today the count runs from game startup and never resets when a suggestion appears. Once the threshold is crossed, suggestions can keep firing without a fresh gap. The count should restart each time a popup is shown.

Right now `_racesPlayedAtLastSuggestion` is written only in `Start`, through `UpdateRacesPlayedAtLastSuggestion`. The comment even says it is set nowhere else in this class. So `GetRacesSinceLastSuggestion` really measures races since launch. After the first suggestion its value does not drop back, and any rule based on "N races since last suggestion" probably stays satisfied for the rest of the session. The fix is to reset the baseline when a suggestion is actually shown. I'll do that at the start of `DisplayPopup`. Both the garage path and the loss-restart path (where `_onLossRestartCancel` is set) go through `DisplayPopup`, so one call covers both. Resetting only where a rule decides to suggest could miss a path, or could reset when no popup ends up showing.

I'll keep the `Start` call so the first suggestion still counts from startup, and I'll update both comments to describe the new behaviour. A test should check that after a popup is displayed, `GetRacesSinceLastSuggestion` returns zero. It should also check that the next suggestion waits until the threshold is reached again.